The level timer HUD has misspelled member names. The ping-pong scale component for the "click to start" prompt is spelled "Strat", and the prompt's delay timer has an odd capital "TO" in its name. Similar typos exist across other GUI and gameplay scripts. These names are hard to search for and easy to mistype when wiring up the HUD. The names should be spelled correctly everywhere they are used, and game behaviour should stay exactly the same.

In GUILevelTimer, the public IcoScalePingPong field scaleClickToStrat drives the pulsing "click to start" prompt. Its play flag is turned on in ActivateClickToStart. It is turned off when help is active, in SkipClickToStart, and in Update once clickToStart becomes true. That happens when the private timerTOClickToStart, which accumulates Time.deltaTime, reaches at least 0.2f and ControllerInput.AnyKey is set. Nothing about this logic is wrong. The only problem is the spelling of the two names.

I'll do a plain rename rather than adding a correctly named alias next to the old one. An alias would leave two ways to reach the same component and keep the typo alive. The private timer can only be used in this class. The public field is also assigned from outside: LevelBuilder's HUD construction sets t.scaleClickToStrat and its _trIco, so that code has to switch to the new name in the same change. I'll fix the other typos in that builder as well (the fixing-panel class name, the office stadia fields, the volume buttons) so everything still compiles.

Because this is a public field on a MonoBehaviour, Unity serializes it by name. If any scene or prefab sets it in the inspector rather than through the builder, that reference would silently become null. I still need to check for that, and if it happens, preserve the old serialized name. A test should confirm the project compiles. It should also confirm the prompt still pulses, that the first 0.2 seconds ignore input, and that a keypress after that hides the renderer and stops the scaling, exactly as before.